When the Spurious display is the active window and the user presses the Settings toggle in the main window, no settings panel for the spurious measurement comes up. Its frequency ranges and trace options cannot be viewed or edited there, as they can for other displays. The Spurious display should provide its own settings panel under the Settings toggle. That panel should show the frequency ranges, with the current range's start frequency reading back with its unit (a start of 15 MHz shows as 15.000 MHz), along with the trace settings, so the user can adjust the measurement from the standard place.

Today SpuriousView builds only a SpuriousPlot. It wires the plot to the measurement's parameters and results and to the status conditions, and it offers no measurement control panel. The main window's Settings checkbox shows a visible ControlPanel inside panelControlPanelArea for the active display. Spurious has none, so the user gets nothing. The range editor (RangesControlBase) and SpuriousTraceParametersControl already exist. They just aren't hosted anywhere reachable from Settings.

I'll add a SpuriousControlPanel deriving from ControlPanel that puts RangesControlBase and the trace control on two tabs, "Ranges" and "Traces". It takes the system parameters and the ISpuriousParameters, and it exposes the parameters as its Defaultable. SpuriousView creates the panel in its constructor, only when the measurement really is spurious, and returns it from the MeasurementControlPanel override. I considered extending SpuriousPlot or putting the range editing somewhere else. But the existing Settings mechanism already picks up MeasurementControlPanel, so following that contract keeps Spurious consistent with the other displays. One edge case: if the measurement isn't spurious, the field stays null and the override returns null, so the view offers no panel rather than a half-built one. Whether the base class handles null the same way as having no override probably still needs a look.

The test should go through the real UI. It adds the spurious display and sets the first range's start frequency to 15e6 inside an ISDB transaction. It waits until the active MDI child is an RSAView, then clicks checkBoxSettings on the UI thread. It should assert that the visible panel is SpuriousControlPanel, find RangesControlBase inside it, and check that comboBoxRangeRange reads "A" and parameterLabelStart reads "15.000 MHz". Reading those values needs a wait, since the label may update after the panel shows. The combined log should be exactly "Settings SpuriousControlPanel;A 15.000 MHz".